Two behaviours lack test coverage. When the currency selection dialog opens with the current currency, that currency should already be selected. The capacity chart's vertical axis should not be clipped when current array capacity exceeds the requested capacity. Both need regression protection.

These are user-facing details that break quietly. If the currency dialog forgets to select the incoming currency, users see no selection and might pick the wrong one. If the chart's axis maximum comes only from requested or projected capacity, a larger current capacity gets drawn off the top. No production code changes here, so I assume the behaviour already exists and I am locking it down. I still need to check how CurrencySelectionViewModel reads the "CurrentCurrency" parameter and how VerticalAxisMaximum is computed.

For the dialog, I build it on the shared Repo and call OnDialogOpened with "EUR". Then I assert on SelectedCurrency.IsoSymbol, not on object identity. For the axis, I use requested 100 and current 200, so the current value must drive the result. I expect 220, which probably means 10% headroom. The comparison uses six-decimal precision, so floating-point rounding cannot cause a spurious failure.